The attendance calculation produces wrong or failing results in several break- and payclass-related cases. When an employee has no payclass assigned, splitting worked minutes into regular and overtime buckets does not work. Break overrun and early-return minutes can come out negative and skew totals. The early-return rule is gated on the overrun paycode setting instead of its own. In overnight shifts, a break scheduled after midnight is placed on the wrong day, so it is never matched against the employee's punches. Attendance totals should be correct and non-negative in all of these cases.

Today, calWorkOT123Mins is handed payclasses.FirstOrDefault() directly, which is null when the list is empty. Whatever it does with that is probably a null dereference or a missing rule set. I'll fall back to Payclass.InitDefaultPayclass() at the call site instead of guarding inside calWorkOT123Mins. The list is the thing that can be empty, and a default payclass keeps the work/OT1/OT2 split meaningful rather than zeroing it. I still need to check that InitDefaultPayclass returns a usable object with no side effects.

In the break block, breakExceedMins is the break span minus break_deductminute. breakSurplusMins is break_end minus breakIn. Both can go negative: a span shorter than the deduction, or a breakIn after break_end. A negative value would subtract from a paycode, so I'll clamp each at zero with Math.Max. There is also a copy-paste slip. The surplus branch checks break_overcount_paycode's range but then uses break_earlycount_paycode. It should validate break_earlycount_paycode, with the same bounds as the overrun branch (greater than 0, less than 13).

For break standard times, the code builds checkinstandardtime and checkoutstandardtime from the break hours. It already pushes the end a day forward when end is before start. In an overnight shift, though, a break entirely after midnight lands on the shift's start date, before timetablestart, so the punch-containment test never matches it. I'll shift both bounds forward a day when the start is before timetablestart and one day later is still before timetableend. That second condition stops a break that is genuinely before the shift from being moved.

Tests should cover:
- an empty payclass list, which should yield sensible work/OT values rather than an error
- a short break giving zero exceed minutes, and a late breakIn giving zero surplus
- earlycount enabled with only earlycount_paycode set
- a 22:00–06:00 shift with a 02:00–02:30 break being counted